The main menu scene tests, and the shared menu entry helper, drive the UI by calling handler methods directly: the login bonus dialog's ClickOK, a dialog's OnButton1, the news window's OnClose, the menu's ClickTabbar_* and ClickMenuTitle_Back. Because of this, a button that is missing, inactive, or wired to nothing can still pass. The tests should press the real buttons by name, the way a player would. That covers the OK on the login bonus, the first button of a dialog, the news window's close button, the tab bar tabs and the back button. The wiring then gets tested along with the handlers.

Today LogIn fetches the resident UILoginBonusDialog, waits for IsOpen and calls ClickOK on it. It then calls OnButton1 on the streak dialog it is asked. It polls FindObjectOfType<TitleInfo> until the state is Open and calls OnClose. EachTabOpensItsScreenAndBackReturns builds its table from delegates such as Menu.ClickTabbar_Unit. Its back action asserts that m_BackButton is active and that ClickMenuTitle_Back returns true. Each of these skips the button object. The test proves the handler works, but not that a tappable control leads to it.

The Tap helper already checks this. It asserts that some MonoBehaviour on the button's own GameObject receives the tap, and then it sends OnClick. I want every step in these tests to go through Tap. The tab table becomes string-keyed: "Tab_Unit", "Tab_Shop", "Tab_Friend", "Tab_Gacha", "Tab_Etc". The final return uses "Tab_Area". Back becomes Tap("BackButton"). The loop still asserts that m_BackButton is inactive on each top screen, so the visibility check stays. The login bonus steps tap "Button_OK" and the news step taps "CloseButton". The explicit wait on TitleInfo's Open state goes away. Tap's receive check and the later Shows(M.WORLD_MAP) carry that weight instead. I should still confirm that Tap finds the button only once the window is up, and does not catch a hidden template too early.

Dialog buttons have no unique global name, because several dialogs can exist at once. I would rather not tap by name there. A small helper on SceneTest, TapButton1(Dialog), can find "Window/Button1" under that dialog's own transform and tap it. That keeps the target tied to the dialog that Asked() or the search found. It is better than adding a Find-by-path variant of Tap to every call site. The shop stamina case uses it too, since its OK returns to the shop menu.

The scene builders must expose real controls for this to work. The login bonus dialog part needs a "Button_OK" that routes to ClickOK. TitleInfo needs its own part with a "CloseButton" routed to OnClose. Both should start inactive, as the prefabs have them hidden until opened. Otherwise a name lookup could find them before they are meant to show, and stray instances could interfere. The header comment in that scenes file should mention the new parts. The same switch applies to the shared menu entry helper in SceneTest, JobsTests, MultiSceneTests' back steps, and BattleSceneTests' ClickOK and Answer. I leave MultiSceneTests' Asked().OnButton1 calls as they are. They are outside the menu tests I am converting, and they still need a look later.

There are edge cases. Tap("BackButton") no longer asserts the handler's boolean return. It relies on Tap's receiver check and the following Shows. That is acceptable only because Shows(top) confirms the screen actually changed. Also, the button names must stay unique in the scene while these screens are up. Tab_* and BackButton probably are, but that needs a check.

The tests should pin down the following. Each tab button, tapped by name, opens its menu with the right under-message. The back button returns to that menu. The login sequence reaches WORLD_MAP by tapping OK, the streak dialog's first button and the news close button. The login bonus test still reads the day labels before the OK tap and the streak message after it.